Cancelling the transfer-server address dialog should always just close it and keep the saved address. Today, cancelling can leave the "Verifying URL" progress open or re-prompt. Also, server certificates whose subject contains "MelneRo" skip normal validation; every certificate should be judged alike.

In the shell, the progress controller is closed only when three things hold. First, res must be null or equal the saved transfer URL. Second, ApplicationSettingsService.TestIsValidUrl(url) must pass. Third, TestTransferUrl(url) must return null. So a cancel, where res is null, still depends on url passing both checks. If url fails them, cancel does not close the progress. I want a null res to close right away, without running the checks and without touching the stored value. I will keep the existing test for any other result. The TabShell dialog has the same problem: its else branch re-opens ShowSettingsDialog for a null or empty result. I will limit that branch to non-empty input that fails its test.

Both ServerCertificateValidationCallback handlers return true for any certificate whose subject contains "MelneRo". I will remove that case in both, so the callback returns only whether the policy errors are None. Tests should check three things. Cancel closes the dialog and leaves GetTransferUrl unchanged. Empty input does not re-prompt. A failing non-empty address does re-prompt.